When unit (Vahed) records received from the web service are saved, any failures are ignored and the sync-done event still fires. Listeners then believe the sync succeeded when records may be missing. The sync-done notification should fire only when the save actually succeeds.

Right now the handler maps the incoming web settings to unit objects through PrdVahedMapper.MapListAsync. It then awaits PrdVahedBusiness.SaveRangeAsync at Priority.Urgent and throws the returned result away. After that it invokes ClientSyncDoneResponse no matter what. The comment above the call even says the result is not checked, so a partial or failed save still reports the sync as done. That is the bug. I want to keep the result and call its throwExceptionIfError so a failure leaves the method before the event fires. I'm not adding an explicit if around the invoke, because throwing sends the failure to whatever error handling wraps this handler, probably a catch further down. That needs a look so the exception gets logged and isn't silently swallowed.

The comment has to change to say the result is now checked. A test should make SaveRangeAsync return an error result and assert that ClientSyncDoneResponse is not raised. A second test should confirm a successful save still raises the event exactly once.